The root node's context menu in the text-data tree view is wired to handlers named Pmi1_Click through Pmi10_Click. The numbers are not in the order the menu items appear, so it is hard to tell which handler belongs to which sort or list-output entry when reading or debugging the code. I'd like the handlers to have descriptive names that say what each one does (last-word, name, name-count and word-count sorts, ascending or descending, plus the two list outputs). While doing that, the redundant duplicated type check in the context-menu setup should be collapsed. Behaviour must not change.

The method that builds the root context menu creates ten MenuItems with Japanese headers: last-word ascending and descending, name ascending and descending, name-count ascending and descending, word-count ascending and descending, and then, after a separator, "抽出名称：リスト出力" and "抽出名称＋カウント数：リスト出力". Each item's Click is hooked to a PmiN_Click handler, but the numbering is scrambled. The first item uses Pmi7 and the second Pmi8, while the name sorts use Pmi1 to Pmi4 and the word-count sorts use Pmi9 and Pmi10. A reader has to cross-reference every subscription to learn what Pmi3 does.

The fix is to rename each handler after its header, using the header text as the authority. Pmi7 and Pmi8 become LastWordAscendingSort_Click and LastWordDescendingSort_Click. Pmi1 and Pmi2 become the name ascending and descending sorts, and Pmi3 and Pmi4 the name-count sorts. Pmi9 and Pmi10 become WordCountAscendingSort_Click and WordCountDescendingSort_Click. Pmi5 becomes NameListOutput_Click and Pmi6 becomes NameAndCountListOutput_Click. The doc comment on Pmi6 describes one line per name with a tab before the count, which matches the "name plus count" label, so that pairing checks out. I keep the _Click suffix so the names still read as event handlers, in line with the rest of the file. I also rename in place rather than reorder the method bodies, so the history stays readable and every body is untouched.

The other part is in the selection handling near the top. It checks whether TextDataTreeView.SelectedItem is a TextDataTreeViewItem, then immediately checks the same thing again inside that branch before clearing the parent TreeViewItem's ContextMenu. The inner check can never be false, so I flatten it to a single statement. The cast of Parent to TreeViewItem is still unguarded, exactly as before. I'm not changing that here, because the goal is a behaviour-neutral cleanup.

Since the handlers are private, renaming them only touches the subscriptions in the menu builder. Before renaming, I still need to search the project for other references to the PmiN names, such as XAML Click attributes or other code in the same partial class. The handlers appear to be attached only in code, but a stray XAML reference would break the build or silently detach an entry. I also need to check that none of the new names collide with existing members.

I see no edge cases in the logic, because no body changes. The risk is purely in the mapping: swapping ascending and descending, or name-count and word-count, would compile cleanly but attach the wrong behaviour to a menu item. So I want to verify each pair against both the header and what the body actually sorts by, not just the old number.

For testing, a UI test, or a manual check if no harness exists, should open the root context menu and click each of the ten items. It should confirm that each sort orders the tree by the key and direction in its header, and that both list outputs produce the expected format. It should also check that selecting a TextDataTreeViewItem still clears the parent's context menu, and that nothing is attached twice across repeated selections.